On the contacts screen, loading the next page replaces the contacts list with only that page. A search then finds matches only in the latest page, not everything loaded. Also, filtering with an empty search box throws instead of showing every contact. Both should work.

Right now the paging code deserializes each fetched page straight into `contacts`. That overwrites whatever was loaded before, even though `contactsSource` keeps growing as each item is appended. `BindContacts` later filters `contacts` by `ContactNumber` and `CustomerId`, so a search only sees the most recent page. I'll deserialize into a local page and append each item to both `contacts` and `contactsSource`. When `offset` is 0, meaning a fresh load, I clear `contacts` first so a reload doesn't duplicate entries. I'm not clearing `contactsSource` on a fresh load in this spot. The reset paths that set `offset` back to 0 still need a look, to check whether they already reset it.

`SearchString.ToLower()` throws if `SearchString` is null, so I'll fall back to an empty string. `Contains("")` is true, so everything matches. A test should load two pages and confirm that a search finds items from both, reload from offset 0 with no duplicates, and run `BindContacts` with a null search.